A student document cannot be stored or read back using only the storage settings the README describes, meaning the account name and blob key, followed by a normal sign-in. The document, photo and template stores should sign their requests with those configured values once sign-in applies the settings. A tenant that supplies no storage values of its own should not blank them out. An integration test should cover this path.

Signing in calls OverrideDefaults with the tenant's session info. It sets the settings fields and then calls StarsDB.ResetConnectionString, so the database picks up the new values. The blob stores have no matching step. BlobStorageBase.DefaultCredentials is probably never built from AzureStorageServerName and AzureBlobKey. As a result, StudentDocuments.Instance has nothing valid to sign with, even when a user has set exactly what the README asks for. The simplest fix is to assign DefaultCredentials at the end of OverrideDefaults, next to the connection string reset. That way one place applies every setting that comes from sign-in, and I avoid making each store read the settings on its own. If AzureStorageServerName is empty there is nothing to sign with, so I skip the assignment rather than build credentials from an empty account name.

For the test, I set the account and key on Settings.Default, call OverrideDefaults with an empty TenantSessionInfo, then create a document through StudentDocuments.Instance and check that it downloads back with the same bytes. The settings type lives in the StarsApp assembly, so I reach it through reflection. That also means the test needs System.Configuration and the client services namespace.